When lines are saved for a transport delivery note (document type "cblt"), nothing is written. The switch over the document type handles client invoices, quotes, plain delivery notes and orders, but it has no branch for transport delivery notes, so their lines are silently dropped. Transport delivery notes should save their product lines exactly like plain delivery notes, with the same quantities, prices, discounts, taxes, site, ordering and description, and with the computed purchase prices. Without this the document is saved with no content, and totals, stock and later conversions built on it are wrong.

The save loop switches on MyTypedocument and, for each document type, adds a line entity to the matching set on service. For "cfacture", "cbl" and "ccommande" (and probably the quote case between them), it builds the entity from infodet plus this.Mydocumentid, this.Mysiteid, the running ordre, DateTime.Now, and the computed htachat and ttcachat. The comment above the "cfacture" case says which cases carry those purchase prices and that the supplier-side, transfer, return and credit cases do not.

The problem is that "cblt" has no case at all. Whatever the default does, or if there is no default, the transport delivery note line never reaches service, so the document is saved without detail lines. I still need to check whether the switch has a default that throws or logs. If it does nothing, that explains why the loss is silent.

The fix is a "cblt" case that adds a detcblt to service.detcblts, keyed by cbltid = this.Mydocumentid. A transport delivery note is a client-side delivery note, so it belongs with "cbl" and gets the same full field set, htachat and ttcachat included. I place it directly after "cbl" so the two related cases sit together. I could fold "cbl" and "cblt" into shared code, but the entity types differ and so do the foreign-key property names, cblid and cbltid. A shared helper would need reflection or a common interface that the generated entities probably don't have. Repeating the initializer matches how every other case in this switch is written and keeps the change small.

I also update the comment on "cfacture" to say plain and transport delivery notes both carry htachat and ttcachat. That keeps the note about which cases set the purchase prices accurate.

Elsewhere, I need to confirm that the data context exposes detcblts and that detcblt has every property I assign with the same names and types as detcbl: cbltid, taxefamilleid, the remise, tax and total fields, siteid, date, ordre, description, htachat and ttcachat. If any is missing the build will say so. Other switches on MyTypedocument may also lack "cblt", for example loading, deleting or stock updates in other view models, and they probably need a look too. This change only covers the line insert. The place that calls SaveChanges after the loop should now pick up the new lines with no other work, but I should confirm it isn't limited to certain types.

A test should save a "cblt" document with several lines and check a few things: each line lands in detcblts with cbltid equal to the document id, ordre follows the line order, and the prices, discounts, taxes and totals match the input. It should also check that htachat and ttcachat hold the computed purchase prices, not zero. A second check should confirm "cbl" still writes to detcbls and nothing leaks into detcblts, so the two cases stay separate.